The local variable names in the encrypt and decrypt routines are confusing. In the encryption path, the crypto stream is called `encryptTarget2`, as if it were a second copy of the memory target. In the decryption path, the ciphertext bytes are called `contact`, which says nothing about what they hold. Please rename these so the code reads clearly and is easier to maintain. Encryption and decryption output must stay exactly the same.

Encryption wraps the `encryptTarget` memory stream in a CryptoStream named `encryptTarget2`. A StreamWriter with AutoFlush sits on top of that. After writing, the code calls FlushFinalBlock on the crypto stream and reads the bytes back with `encryptTarget.ToArray()`. The name `encryptTarget2` makes the crypto stream look like another target buffer, when it is really the transform layer, so I'll call it `cryptoStream`. Decryption splits the decoded buffer into the first 16 bytes as the IV and puts the rest into an array named `contact`, with a comment saying the same. That array is the ciphertext, so `encryptedBytes` fits better, and the comment should say "encrypted text" too. The name `encryptedBytes` is also a local in the encrypt method, but the two scopes are separate methods, so there is no clash.

This is only a rename. I'll keep the using nesting, the FlushFinalBlock call before ToArray, the Array.Copy bounds, and the try block that maps padding or key errors to "fail" as they are. I'll also leave the existing comments about short input throwing and bad base64 throwing early alone, since this task doesn't change that behaviour. No other code should change. If tests exist, a round-trip test is the thing to pin down: encrypt then decrypt should return the original string, and decrypting ciphertext produced before the rename should give the same plaintext. That confirms nothing moved except the names.